On the sale order entry form, when several products are picked together from the product picker, the new lines get only their unit price. The taxed unit price and taxed amount stay blank, even after a quantity is entered, and the order is saved that way. A single pick fills these columns correctly. Multi-picked lines should fill them the same way, using the order's tax rate. The values should then hold once the order is saved, so that totals and later documents built from the order are right.

In the sale order add form, the multi-pick loop adds each picked row straight to the bound DataTable and writes SalePrice into UnitPrice. The comment there already says that rows added this way raise no CellValueChanged. So whatever the grid's handler normally does to get UnitPrice_Tax from the rate, and probably Amount_Tax from price and quantity, never runs for the price. Setting Quantity later does go through the grid, but by then the taxed price is probably still empty, so the taxed amount comes out wrong too. The purchase request edit form has the same flaw with UNIT_PRICE.

I want the price to go through the grid instead. After the row is added, I set UnitPrice on the new row, which is the last one, with gv.SetRowCellValue. That is the same path a single pick takes, so the existing derivation runs. I could work out the tax inline in the loop, but that would copy the handler's formula and could drift from it. I am assuming the new row is at gv.RowCount - 1, which holds as long as the view is not sorted or filtered in a way that moves it. That still needs a check.

The existing sale order test picks two products and asserts the prices 0.05 and 4. I extend it. It sets txt_TaxRate to "13" before picking, since the derivation probably reads the rate at the time of the change. After both quantities are set to 10, it captures UnitPrice_Tax and Amount_Tax per row and expects 0.0565, 0.565, 4.52 and 45.2. It then reloads the lines with TbOrderGoodGetList, orders them by ProductID and asserts the same values, so the save is covered too. That comparison assumes the grid's row order matches ProductID order, which the prices suggest for products 1 and 7.